Several UI tests each carry their own copy of a timer that waits for the Create Playlist dialog, types a name (and sometimes a category), and clicks OK. The copies have drifted apart: different intervals and different lookup styles. I want one shared way to answer that dialog, so the tests stay consistent and short.

In this Job18 test, a System.Windows.Forms.Timer ticks every 50 ms. On each tick it looks for a visible CreatePlayList among Application.OpenForms, fills textFileName with "Sunday Mix" and comboCategory with "Deep House", then presses buttonOK. The Job16 and Job19 tests repeat the same loop. One of them ticks every 100 ms, walks OpenForms with foreach, and does not check visibility. Another mixes the CreatePlayList answer with a DeviceSelectDialog answer in a single tick handler.

I'm adding NamePlayLists(name, category) to the JobHarness. It returns the started Timer, so each test can replace its setup with a single `using (h.NamePlayLists(...))` clause, and disposing the timer stops it as before. The category defaults to empty, so callers that only give a name keep an empty combo. The combined Job16 handler then only needs to answer DeviceSelectDialog, and the dialogs are answered by separate timers. This test should still produce the PDF with the same name and category. Disposing the timer is the only cleanup needed.